In the data-sending routine, the comment warning that the caller blocks on the network for each record sits above the endpoint configuration lookup, so it reads as if it describes that lookup. It should sit with the blocking post call it actually describes.

Right now the method builds the FormUrlEncodedContent and then has a comment saying the code blocks on Result until the post and its response complete. The next lines are not the post, though. They read "EnviarDadosEndereco" through _sessao.LerConfig and fall back to a hard-coded default address when it is empty. Only after that does client.PostAsync(endereco, conteudo).Result run. A reader could take the blocking warning to be about the config read, which does no network waiting.

I could rewrite the post as async to remove the blocking. That would change the calling contract and every caller, though, and it is not what this fix is about. So I am only moving the comment so it sits directly above the PostAsync line. The wording stays the same because it is still accurate. Nothing executes differently, so there is no behaviour for a test to pin down. This belongs with the other comment corrections going in alongside it, such as the ProgId/CreateObject wording in Henry7x.